The kiosk form fails to open when one of its tiles still points to a commodity that has since been deleted. Such a tile, or one whose commodity has no sale price entry, should be skipped quietly so that the other tiles still show their names and prices. In the same form, a Behpardakht card payment that returns no result should show the normal "transaction failed" message instead of crashing.

When the kiosk fills a subgroup's tiles, it loops over SubGroupControls. For every tile whose ItemId is non-zero, it looks the item up in lstCom with Find and reads Name and SaleTable[0].Price. If the commodity was deleted after the tile was set up, Find returns null and dereferencing it throws. A commodity with an empty SaleTable fails the same way on index 0. I'll widen the guard so a tile is filled only when the item exists and its SaleTable has more than zero entries, using null-conditional access, e.g. Find(...)?.SaleTable?.Count > 0. A null compares false, so the tile is left alone. The repeated Find calls in the body are safe after that check. Caching the lookup in a local would be tidier, but the guard alone is enough. A test should place a valid commodity on the first tile and an ID one past the largest existing ID on the second. It should then open FrmKiosk and assert that Nam1 shows the real name and Nam2 keeps its default text.

In the Behpardakht payment branch, the condition reads ResultCode before it checks BehpardakhtResult for null, so a null result throws before the null check runs. I'll swap the order so short-circuiting protects the access. The else branch also reads ResponseCode when building the error message. With a null result it would throw again, so I'll guard it and use an empty code in that case.